The MonoBehaviour scripts, including the line classes BlueLine, GreenLine and RedLine, are all declared `partial` even though each class lives in one declaration. This is misleading and inconsistent with ordinary Unity script style. Clean the declarations up so they read as normal, single-file component classes.

Right now BlueLine, GreenLine and RedLine each carry the `partial` modifier, as do Bar, Credits, GraphLines, CameraFollow, HUDUpdater, Plane, RotationScript, xcurve and zcurve elsewhere. The modifier does nothing useful unless another declaration of the same class exists. It implies a split definition a reader would have to go looking for. The `intro` class in the RotationScript file is already a plain `public class`, so the codebase is inconsistent. I want to drop `partial` everywhere rather than keep it "just in case". Leaving it in invites accidental cross-file merges of same-named classes.

The risk is that some class really does have a second partial declaration somewhere. Dropping the modifier on only one half would fail to compile. Before removing it I still need to search the project for other declarations of each name. This matters most for generic names like Plane, because a duplicate type name would then become a compile error. Fields, methods and MonoBehaviour inheritance stay as they are, so serialized inspector values should be unaffected. Verification is simply that the project compiles and the scenes load with their components intact.